The vector-reading code in Raster2JaldeTix is harder to follow than it needs to be because of misleading or meaningless local names. The list that collects features is called `layerInfos` even though it holds `FeatureInfo` objects. The two field indices that gate reading the county name and code are called `index` and `index1`. I want these names to say what they hold, with no change in behaviour.

The outer method walks `layerPaths`, opens each source with `Ogr.Open`, resolves the layer, and appends the result of `GetLayerFeatures` into a list named `layerInfos`. That list holds `FeatureInfo` items, not `LayerInfo`. The name also sits close to the loop variable `layerInfo`, which really is a `LayerInfo`, so a reader can easily mix the two up. I'll rename it `featureInfos` at its declaration, at the `AddRange` call and in the return. In `GetLayerFeatures`, `index` comes from `FindFieldIndex("XIJXZQMC", 0)` and `index1` from `FindFieldIndex("XIJXZQDM", 0)`. Later, `index1` gates `Code` and `index` gates `Name`, and the numbering gives no hint of which is which. Naming them `nameIndex` and `codeIndex` makes that pairing obvious and matches the existing comment about looking up indices once.

This is purely a local rename. The `>= 0` checks, the field names passed to `GetFieldAsString`, and the return type all stay as they are. None of these are public identifiers, so no other file needs touching. I'll keep the existing string-based `GetFieldAsString` calls rather than switching to index-based reads, so the scope stays a readability fix. A test only needs to confirm that features with and without those fields still produce the same `Code` and `Name` values as before.